When forms are printed, the facility name written into field 1A of the generated FDF is padded two characters short of the width the form expects. The padded value should fill the field's full width so the printed form lines up correctly.

The report test prints a blank form and reads Temp/ACROIRF.FDF back. It currently expects the 1A value to be "GENERAL HOSPITAL" followed by nine spaces, 25 characters in all. The wanted output has eleven trailing spaces, 27 characters. The name itself, the FDF header lines and the trailer pointing at IRFPAIFORM.PDF stay the same. So only the fixed width used to pad the facility name changes, and I should correct that width where the 1A value is built rather than trim or alter the name.

I still need to check whether the same width constant pads other fields. Changing a shared value would silently shift those fields too. The padding probably has to handle names near or over the width as well: truncate them or pass them through, the same way as now. The test should pin the exact padded string, since trailing spaces are the whole point. Matching only the prefix would let a wrong width slip through.